This file doesn't build against the current WMI control and job definitions. It imports WMIManager as if it were a namespace, and it uses job state names that no longer exist. It needs to compile again, and it must still treat jobs that are in progress, waiting or loading as active when it looks for the profile they use.

Right now the file has a plain `using SylaVex.Controls.WMIManager;`, but WMIManager is probably a class now and not a namespace, so its nested members can't be reached that way. A `using static` directive brings them into scope instead. The other Model file that imports WMIManager needs the same fix. The job loop checks `Job.State.IN_PROGRESS`, `ACTIVATED` and `CREATING`. The State enum now seems to name these `INPROGRESS`, `WAITING` and `LOADING`.

I'll keep the comparison shape exactly as it is, casting `iter[WMIJobConstants.STATE]` and each enum value to uint. That way only the names move. I still need to check that WAITING and LOADING carry the same numeric values the old ACTIVATED and CREATING did, because the WMI provider sends raw uints. A test should check that jobs in those three states are picked up for the profile-name lookup and that jobs in any other state are skipped.